The helper functions in this script class (edvechocode, edvar, edvcode, the eval loop and the others) read their caller's state through arrays with unclear names like `_ltvars`, `_ltvars_1`, `_ltvars_2` and `_normalized_type_0`. When debugging or reviewing, it is hard to tell which array holds the parent frame's locals and which holds the current frame's, or whether a read happens before or after an eval. I want these locals renamed to say what they hold, so the code reads clearly. Behavior must not change at all.

Most of the nested helpers start the same way. They call ParentFrameLocals(v), store the result in a local named `_ltvars`, and then pull values out by index: slot 0 is cast to Client, slot 2 to EDVJSData, and in the echo variants slot 4 is converted to a ScriptFunction named echo. The name `_ltvars` gives no hint that the array is the parent frame's locals and not the function's own. In the eval loop that is the exact distinction a reader needs. There the code writes edvJSData into ParentFrameLocals(v)[2], then fills FrameLocals(v) slots 0 through 6, evaluates, and reads everything back from a second array called `_ltvars_1`. After the loop it writes again into `_ltvars_2`. The suffixes only count occurrences; they say nothing about when each array is used.

So the problem is readability, not behavior. I will rename by role. In every helper that reads its caller's frame, the array becomes `parentLocals`. In the eval loop, the array filled before evaluation becomes `locals`, the one read after JScriptEvaluate becomes `localsAfter`, and the one written once the loop ends becomes `localsAtEnd`. In the value-to-text conversion, `_normalized_type_0` holds the result of JScriptTypeof(expr) and drives the switch, so `type` is enough.

I thought about pulling the repeated header (fetch parent locals, cast slot 0 and slot 2) into a shared helper, or replacing the magic indices with named constants. Either would reduce duplication. But either also changes structure in code that the JScript runtime reaches through JSFunction attributes and frame-slot conventions, and that is more risk than a naming pass should carry. Within each method the indices stay exactly where they are. I am keeping this to identifiers only.

The edge cases are about scope and collisions. `type` is a valid C# identifier, not a keyword, so it compiles. I need to check it doesn't clash with another local in that method. In the eval loop, `locals` and `localsAfter` are declared inside the loop body and `localsAtEnd` after it, which matches where the old names lived, so no scope changes. Most helpers already have a local with the function's own name (edvar, edvcode and so on) serving as the return value, and none of the new names collide with those. The assignments into FrameLocals have to stay distinct arrays fetched at distinct times. I am not merging them into one variable, because FrameLocals(v) is called fresh after the eval and may not be the same array.

Nothing outside this file should depend on these names, since they are method locals. The comments already describe behavior in terms of "parent frame" and "call data", and they read better once the code uses matching names. The slot indices 0, 2 and 4 for the parent frame and 0 through 6 for the current frame stay unchanged.

A test only needs to confirm nothing moved. It should check the following:
- edvarvalue and edvcode still resolve against the client and call data from the caller's frame.
- edvechocode still sends through the caller's echo.
- An evaluated expression that changes line or the shared call data is still reflected afterward, including in parent slot 2.
- The echo conversion still passes strings through, turns booleans into "true" or "false", and turns undefined into an empty string.

Existing script-execution tests, if there are any, should pass unchanged.